When a player joins a match late, or a match runs long, the skill-2 projectiles and the hit sounds keep replaying. They pile up across the session. Spawned skill effects and hit audio should happen once, live, for the players present, and should not be replayed to newcomers.

Right now the skill-2 branch rolls Random.Range(1, 6) every frame. On a 3 it sends SK22 or SKK2 with RPCMode.AllBuffered. The comment says that averages about 18 projectiles over 1.5 s, and every one of those calls goes into the buffer. A client that connects later replays all of them and sees stale projectiles spawn. OnTriggerEnter2D also sends AudiDau as a buffered RPC on every "danh" hit, so hit sounds pile up the same way. These are transient effects, so I switch the skill calls to RPCMode.All. They still reach everyone live but are no longer buffered.

For the hit sound, the trigger probably fires on every peer's copy of the object, just as hurt and hurt1 get set locally there. If so, a network call would double the audio. I call AudiDau() directly so each peer plays it once, locally. This assumes the collider really fires on each client, and that still needs a look.

A test should confirm two things. A late joiner gets no replayed SK22, SKK2 or AudiDau. A single hit plays the sound exactly once on each peer.